When two source folders back up to the same destination, they share one manifest. The second source's file records can clobber or confuse the first's, so unchanged files get recopied or changed ones get missed. Each source on a destination should keep its own manifest, so that incremental copies stay correct.

Right now BackupEngine builds the manifest key from the full path of dest.Path plus the FullBackup and IsExternalDrive flags. Every source that writes into the same destination therefore opens the same manifest file. Each source folder, though, lands in its own destFolder under that destination. So when one source loads the shared manifest via LoadAll, it sees records that belong to another source, and the two runs overwrite each other's state. The fix is to key on Path.GetFullPath(destFolder) rather than dest.Path. That gives one manifest per source on each destination, and the flag parts stay as they are, so invalidation still follows destination settings. I'll also fix the comment above the key so it matches.

For the test, the existing incremental scenario needs a second source, src/Office with memo.txt and plan.txt, added to the same config. On the first run all six files should copy. After I change plan.txt and change.txt, only change.txt, index.db (always-copied) and plan.txt should copy. That proves neither source's manifest wipes out the other's.